Unix directory listings show a time instead of a year for files modified within the last six months. Today the parser always assumes the current year, so "Dec 20 10:00" read in January becomes a future date. Such dates should resolve to the previous year.

AnalyserDate parses a listing date. When the last five characters hold a time rather than a year, it fills in the current year, builds a "day/month/year time" string, and passes it to ConvertirVersDateTime. This is wrong around the new year. Listings only show a time for files within roughly six months of now, so a December entry seen in January refers to last year. As it stands, the parser returns a date almost a year in the future.

The smallest fix goes right after the conversion. If the tail of the string contained a colon and the result is more than six months past DateTime.Now, I subtract one year. I avoid guessing the year before building the string, because comparing the finished DateTime is simpler and handles month lengths for me. Entries that carry an explicit year stay untouched. The doc comment needs updating too. A test should pin "Dec 20 10:00" parsed in January to the prior year, a near-future time-only date staying in the current year, and "Mar 5 2019" staying 2019.